The service contract classes refer to their base types in inconsistent ways. Some use Diamond.Common.Services, some Services.Objects and some Common.Services. The base types should be written by their simple names everywhere, so the contracts read the same and are less tied to namespace layout.

In the LoadClaimsubCoveragesForFeatureDefault contract, RequestData inherits Diamond.Common.Services.RequestDataBase and ResponseData inherits Diamond.Common.Services.ResponseDataBase. Sibling contracts name the same kind of bases through other partial paths. GetAgencyBalance uses Services.Objects.RequestDataBase, and DeleteClaimNumberFields uses Common.Services.ResponseBase. Which prefix a file uses seems accidental, so moving or re-homing the base types would break each file differently. I'm writing the bases as plain RequestDataBase and ResponseDataBase here, matching the other contracts I'm changing the same way.

This only compiles if the bare names resolve. That probably needs a file-level or project-level Imports for the namespace that now holds the bases, which I still need to confirm. I also need to check that the simple names don't clash with another RequestDataBase under the ClaimsService namespace. The DataContract and KnownType(GetType(VersionSetup)) attributes stay as they are. A build of the project, plus a serialization round-trip of Request and Response for this service, should show the contract shape hasn't changed.